The project's shared table wrapper class is being renamed, and the other forms are switching to the new name. This form still creates its lookup tables with the old VallavexTable type, so it will stop compiling once the old name is gone. It should use the renamed wrapper and keep working exactly as before, so the whole project builds against one consistent type name.

This form creates three local tables with New VallavexTable: Tmp for the Misc lookup, T_Comp for U_Company and T_Year for U_Ass_Year. Each one calls OpenTable with a SQL string and CnnSQL, then reads Rows.Count and Rows(0).Item. The import forms are moving the same declarations to JALRIVIATable and already call OpenTable, Rows and Value on it. Once the old class name goes away, these three declarations are the only thing in this form that will break.

I'll change only the type in those three New expressions and leave the queries, the Val/Mid parsing and the GlCode assembly as they are. I could keep the old name alive with an Imports alias or a thin subclass, but that leaves two names for the same wrapper, which is what the rename is meant to end. Other files may still refer to VallavexTable, so a project-wide search still needs doing. The renamed class probably keeps the same OpenTable signature and Rows collection, but I should check that. The test should pin down that the project builds and that this form gets the same rows from all three lookups as it did before.